Reading XML with an empty element crashes. In the tag-lookup loop that happens even when the element is not the one being searched for, and in RemoveEnvelope it happens whenever the matched tag is empty. These lookups should treat an empty element as empty text and keep working. Callers would then get a blank value or a validation message instead of an exception.

The tag-lookup loop reads nodo.LastChild.InnerText for every node in the list before it checks whether the name and parent match. An empty element has no LastChild, so one empty element anywhere before a match in the list throws a null reference, even when it is not the tag being asked for. RemoveEnvelope has the same dereference on the first matching element. I'm going to keep both reads where they are and use a null-conditional with a fallback to "". Moving the read inside the match check would fix only the loop, and an empty match should still come back as empty rather than throw. I also need to update the RemoveEnvelope summary so it says an empty tag gives "".

The callers need to agree with this. In the cancellation service the validator should reject a null or empty ChaveNFe or nProt with its own message instead of calling Length on null. Its parameter parser should read the document's root element directly instead of relying on a declaration coming first. Tests should cover an empty non-matching element sitting before the match, an empty matched tag, and RemoveEnvelope on an empty tag.